The window that takes over a panel's child element has messy code. Its key-down handler is named inconsistently with the other handlers and carries a typo. The element-adoption check casts the parent twice, and the closing handler makes a redundant null test. This should be tidied up with no change in behaviour, so the window is easier to read and maintain.

The window wires three handlers in its constructor. The mouse-down and closing handlers follow the Event__Name__Window pattern, but the key handler is Event_KeyDown__Windown, with one underscore and a misspelled "Window". I'll rename it to match and update the KeyDown subscription in the same edit, because the method name only matters there. The key handler still just calls Close().

In the adoption method, the pattern match `element.Parent is Panel element_parent` already gives a typed Panel. The following `element_parent as Panel` into `panel` repeats work, so I'll bind the pattern variable as `panel` and assign ElementParent from it. In the closing handler, `ElementParent != null` is redundant next to `ElementParent is Panel panel`, which already fails on null. Behaviour stays the same: an element whose parent isn't a Panel still leaves the window unshown, and closing still returns the element to the end of the panel's Children. A quick check should confirm that a key press closes the window and that the element goes back to its panel.